The PVE main page can show an empty stage list if it is opened before the plot tables are loaded, because the empty result is kept and never rebuilt. It can also throw when a stage head object has no BoxCollider. Both should be handled so the page shows stages and does not error.

The list getter for the page builds `mPveList` from `GlobalData.PvePlotTable` only when `mPveList` is null. If the page is touched before the tables are loaded, the getter probably produces an empty list and caches it, and later reads return that empty list forever. I'll also rebuild when the cached list has a Count of 0. That is cheaper than adding a loaded flag or invalidating the cache from the loading code, and it is safe because the rows are the same objects once built. The catch is that a list that is truly empty keeps being rebuilt on every access, which is harmless. A test should read the property before and after the table is filled and expect rows the second time.

The icon update calls `head.GetComponent<BoxCollider>().enabled` directly, which throws if a head prefab lacks a collider. I'll fetch the collider once and set `enabled` only when it is not null. The lock toggle and `UpdateIcon` call stay as they are. A test should run the update on a head without a BoxCollider and expect no exception.